When a mission starts, the enemy divisions that the map data places in a base's garrison (corps) do not end up there. The garrisons are rebuilt from the divisions' own positions, so the map's placement is lost. Separately, when garrisons are rebuilt during play, enemy divisions that have already acted vanish from their base, when only routed divisions should leave it. Garrisons should match the map at mission start and stay correct afterwards.

SetMapBase rebuilds the enemy list from the "mapdataset_difficulty" table and then calls UpdateCrops(enemy). UpdateCrops first calls ResetCrops on every base. It then adds back only divisions whose position is 0 or more, that are not all dead, and, in mode 0, that pass CheckActive. Divisions freshly built from DivisionDataSet probably have no position yet. So the corps lists that the map override just wrote are wiped, and nothing is put back. The data flows the wrong way: at mission start the map's corps should set each division's position, not the other way round.

So instead of calling UpdateCrops there, I walk each base's corps entries. I skip CO_EMPTY, find the enemy division whose index matches, and set its position to the base id. The corps lists stay as the map wrote them. An entry with no matching division is ignored. If a division is listed under two bases, the last one wins. The enemy list is only refilled inside a branch of SetMapBase, but this placement runs every time, matching by index against whatever list is there.

In UpdateCrops mode 0, the CheckActive filter is too strict. A division that has simply used its action for the turn still holds its base. Only a routed division, which is standby 2, should drop out. I change the condition to GetStandby(2) and fix the doc comment to match. Mode 1, used for event battles, still takes every division. Tests should check two things. First, after SetMapBase each division named in a base's corps has that base as its position. Second, UpdateCrops in mode 0 keeps a division that has acted but drops one at standby 2.